When writing the configuration to the register, a setting the register refuses should appear in the error list that is reported to the user. If that setting's ID has a part after a comma, as some POS IDs do, the write is attempted but the error message is never produced. Building the message throws on the comma-separated ID, so the user never learns which setting failed. Each refused setting should be listed by its field name, whether or not its ID carries a comma suffix.

In the POS branch of the write loop, the call to LCPSetField already converts the ID with myRow["ID"].ToString().Split(',')[0], and the comment there says POS IDs also use only the part before a comma. But when LCPSetField returns false, the line that adds the error to _strErrorArray calls Convert.ToInt32(myRow["ID"]) on the whole value. For an ID like "141,0" that conversion throws a format exception. So the failure path breaks exactly when an entry is refused. That happens, for example, when the register is locked and turns away the POS settings.

The same error-building expression also appears in two other branches, both guarded by intLCRModel == _APT1850MI_IDLE. I will use the same before-the-comma conversion in all three so they cannot drift apart again. An ID with no comma still converts the same way, because Split(',')[0] gives back the whole string. The other option is to parse the ID once into a local and reuse it for both the set call and the message. That would be cleaner, but it changes the surrounding structure more than a fix to the message text needs. I am keeping the inline form so it matches the expression the set call already uses. The value half of the message is not touched.

The existing test of the unlocked write in the other test file can be extended. It rewrites the saved configuration so that <ID>141</ID> becomes <ID>141,0</ID>, clears the password, and calls RetrieveSecurityLevel. It then writes again and checks two things: WriteConfigurationToLCR still returns true, and the results include "setting " followed by the LCR_FIELDS name for 141 and " to '1'". The message-box closer has to stay in place until after that second write.